The battle HUD builder sets up its flashing images by hand in two places: the weapon swipe's error image and each item button's flash image. Each creates an image and then attaches a CanvasGroup inline, although a shared `FlashImage` helper already exists for this. The two copies can drift apart. Both should be built one consistent way, with no visible change in the HUD.

Today the swipe's `errorImage` and each button's `flashImage` are made with `global::Build.Image` and then given a `CanvasGroup` on the same game object, written out inline. Further down, `BattleScene` already has `static Image FlashImage(string name, Transform parent)`, which starts by calling `global::Build.Image(name, parent)`. I still need to read the rest of its body to confirm that it adds the `CanvasGroup` and does nothing else that differs. If it does, both call sites can just assign from `FlashImage` with the same names, "WeaponErrorImage" and "Flash", and the same parents. The resulting objects should be the same. The helper is also private and has no comment, so I'll add a short note that it is an image that flashes by fading its `CanvasGroup`. That way the next person reaches for it instead of copying the pattern again.

I'm not making a new helper or changing the existing signature, because the one that exists already fits both call sites. Any code that fades these images probably looks up the `CanvasGroup` with `GetComponent`, so the thing to check is that exactly one `CanvasGroup` ends up on each object, not zero and not two. A simple check builds the HUD and asserts that `swipe.errorImage` and every button's `flashImage` each have their `CanvasGroup` and keep their names.